When activation polling hits an error from the service, such as the service being unreachable, the waiting page stays put instead of showing the error page. Service errors should lead to the error page, and the number it shows should match the status the check actually returned.

The waiting page's switch only reacts to its own upper-case names: GWN_ERROR, SV_ERROR, CLIENT_ERROR and FIREWALL_ERROR. Any other status leaves the page as it is. The service, though, reports its errors as Unknown, ServerError, InvalidAccessToken or TooManyRequests. Because the upper-case members are separate enum values, those statuses never match a case, and polling stalls on the waiting page. I could add the service's statuses to each case. I would rather make each upper-case name an alias of the matching status in UserInNewsletterStatus. That way both sides share one number, and the code on the error page is the status the service really gave.

Moving GWN_ERROR out from before WEBSEITE_NICHT_ERREICHBAR and SV_NICHT_ERREICHBAR lowers their numeric values by one, so the code shown for them changes. Aliases also make ToString ambiguous in logs. I still need to check that no switch lists an alias next to its target, because that would be a duplicate case label. A test should poll against an unreachable endpoint and check for ErrorView and code Unknown.